Typing a bad baud rate such as "abc" into the burn or authorize baud rate field leaves the model holding that rejected text. The setter throws and no change notice is raised, but the underlying value has already been overwritten. The view and any later save can then disagree with what the model actually stores, and the invalid text can end up persisted. When a value is rejected, both BurnBaudRate and AuthorizeBaudRate should keep their previous valid value. Defaulting for empty input and clamping for high authorize rates should work as they do today.

Both setters, BurnBaudRate and AuthorizeBaudRate, first assign the incoming value to their backing field and only then validate it. The burn setter replaces a null or empty string with "1500000". Otherwise it calls int.Parse purely so that non-numeric or overflowing text throws. The authorize setter replaces null or empty with "9600" and clamps parsed values above 1500000 down to "1500000". In both catch blocks the exception is logged to the console and rethrown, so RaisePropertyChanged is skipped. The field, however, already holds the rejected text, and the comments even say so. That is the bug: the binding sees an error, but the model keeps garbage.

My fix is to work on a local copy, baudRate. I apply the empty-string default and the clamp to the local, run the parse against it, and only after the try/catch assign it to the field and raise the notification. The exception rethrow and the console logging stay as they are, so the binding still reports the failure. One alternative is to restore the old value inside the catch, but that means stashing the previous value and is easier to get wrong. Validating into a local first is simpler and keeps the field untouched on every failure path.

On edge cases, null and empty still become their defaults and are stored. In the authorize setter, values at or below 1500000, including zero and negatives, are still stored as given, and larger values are clamped. For the burn setter, numeric text of any size that fits in an int is stored unchanged, since the parse result is still discarded. XML deserialization goes through the same setters, so a file without the element still yields the defaults. The comments describing "stored before it is checked" need updating to match the new order.

A test should set a valid value, then set "abc" and expect an exception. It should then assert that the property still returns the earlier valid value and that no PropertyChanged fired for the failed set. It should also confirm that empty input yields "1500000" for burn and "9600" for authorize, and that "2000000" for authorize reads back as "1500000".